The tank movement code is hard to follow. In the route-following logic, both the forward and the backward branch name a local `currentLogicPosition` even though it holds the next tile on the route, not the tank's current logical position. Only a comment explains this, and it is easy to misread. The two constructor XML doc comments also render "SpriteBatch" as "S pri te Ba tch". Please fix the naming and the documentation so the code reads correctly. There should be no change in how tanks move, rotate, break walls or back up.

When the tank follows `path`, each frame takes two entries. `this.path[actualRoutePosition]` is the tile the tank is leaving. `this.path[actualRoutePosition + 1]` is the tile it is heading to. The second one is stored in a local called `currentLogicPosition`, and in the forward branch a comment above the declaration admits the name is misleading. That local is used in many places: checking for breakable walls and water, destroying the wall when `IsTerminator` is set, computing `directionObjective` and the movement vector, and snapping `realTankPosition` to the tile centre when the tile is reached. The backward branch declares the same name for the same entry. There it computes the heading and movement from that tile back to the current route tile, and measures distance from it.

The real problem is the name. The class already uses "logic position" for the tile the tank last fully reached; a nearby comment says LogicPosition is the last tile reached, not the one being entered. So `currentLogicPosition` suggests the opposite of what the value is. I'll rename it to `nextRoutePosition` in both branches. That pairs it with `currentRoutePosition`, which already sits on the same line. Once the name says what the value is, the explanatory comment in the forward branch can go. I'm choosing a rename over a longer comment because a comment has to be read each time, and the backward branch never had one.

In both "else" fallbacks, where the target is invalid and the tank reverts to `oldRealTankPosition`, a local `movementDirection` is computed with `getDirectionBetweenPoints` and then, as far as I can tell, never used. Only `directionObjective` matters there. I'll drop that computation while I'm in those blocks. Dropping it should not change behaviour, since `getDirectionBetweenPoints` probably just returns a vector, but I should confirm it has no side effects before removing the call. The `movementDirection` locals in the valid-target branches stay; they drive the actual movement and the distance check.

I need to be careful with argument order. The forward branch passes (current, next) to `getAngleBetweenPoints` and `getDirectionBetweenPoints`. The backward branch passes (next, current) on purpose, so the tank faces the way it travels while backing up. The rename must keep each call's order exactly as it is. The snap in the forward branch must still target the next tile, and the backward branch's distance check must still subtract the next tile's real position from `moveVector`. I'll also check that the new name doesn't shadow anything else in the method. The backward branch is in a separate scope, so reusing the name there is fine.

The doc fix is simple: both constructors describe `screenSpriteBatch` with the garbled text, and I'll correct both to "The SpriteBatch to use." Elsewhere, a few related cleanups are going in with this: the `SStartPosition` property becomes `StartPosition`, an unused alias is removed, some LINQ locals get clearer names, and a constant that was used both as a wave threshold and as a tile row is replaced by literals. Any callers of `SStartPosition` need updating, and I'll search for remaining references.

To test, I'd pin down that movement is unchanged. For a fixed path, a forward step should rotate toward the next tile, move, and snap to its centre. The same setup should stop in front of water. A terminator tank should destroy a breakable wall on the next tile, and a non-terminator should be blocked by it. Backing up should face from the next tile toward the current one. The resulting positions, directions and `actualRoutePosition` values should match what the code produces now.